On the liquidaciones list screen there is no way to discard several settlements at once. Today a settlement can only be discarded one at a time from its own detail screen (ucLiquidacion). That is slow when reconciliation turns up many problem settlements. Users want to mark a batch in the grid and discard them together. The same rules should apply as for a single discard: nothing already invoiced, nothing already discarded, and ask for confirmation. The affected reconciliations should be reprocessed, and the list should refresh afterwards.

The shared Comun class already holds bulk helpers for recaudaciones, such as DescartaRecaudacionesConIncidencias and MarcaRetiradasComoSupervisadas, and ucRecaudaciones calls one of them from its EjecutarAccion handler. ucLiquidaciones has no such action. The discard rules for a settlement probably live only in ucLiquidacion, which works on one record. I'll add a Friend Shared function in Comun that takes the context and a list of liquidaciones and returns whether anything was done, following the recaudaciones pattern. ucLiquidaciones then handles idAccion 1 by passing the selected grid items, and it reloads through ObtieneLiquidacionesAsync only when the function returns True.

The validation should reject the whole batch before touching anything. An empty selection gets "Marque primero las liquidaciones". If any settlement has an idConciliacion whose conciliaciones.idFactura is set, it is already in an invoice. If any is already DESCARTADO, the batch also fails. After that the DXMessageBox confirmation runs, and answering anything but Yes returns False so the grid isn't reloaded. All states are set and saved first. Only then are the distinct affected conciliaciones reprocessed with ProcesaConciliacion, so each one sees every sibling's new state, not a half-updated set. The thresholds CONC.MINIMOADMITIBLE and CONC.PORCENTAJEDIFERENCIA are read from enumeraciones, and the date comes from AhoraSqlServer, as ucLiquidacion presumably does. A second SaveChanges persists the reprocessing. Exceptions are shown in a message box and return False.

A test should check several things. A mixed selection containing one invoiced settlement changes nothing. Cancelling the confirmation changes nothing. Two settlements that share a conciliación cause ProcesaConciliacion to run once for that conciliación. Settlements without a conciliación are discarded without error. I still need to confirm that ucLiquidacion uses exactly these enumeration codes and the same truncation to the date.